On the "Agents" tab, waiting for an agent's command result is slow because the app checks only once every 30 seconds, even right after sending. The uninstall button there also runs its own separate path instead of the shared removal flow used elsewhere. The app picker should be single-choice for these actions. Results should show up sooner, and removal should behave the same everywhere.

When the app waits for a command result, the loop sleeps a flat 30_000 ms on every pass until the deadline. A quick command therefore still waits a full half minute before anyone sees its status. I plan to get each delay from a helper that takes startedUtc, so the wait can depend on how long polling has already run. Probably it polls often at first and backs off later. Cancellation has to work as it does now: an OperationCanceledException from Task.Delay still returns null. A test should check that the first interval is shorter than 30 s and that the loop still stops at the deadline.

SchedUninstallApp_Click calls SchedUninstallAppAsync, which is a second removal path next to OnTechRemoveApp. I am pointing the button at OnTechRemoveApp inside the same RunBusyAsync("Удаление ПО", …) wrapper, so the busy indicator and label stay the same. After that, SchedUninstallAppAsync may have no callers left, and I still need to check. SelectAppDialog's constructor now takes allowMultiple in place of forceOverwrite, so both call sites, the KKT picker and the installer picker with the newest version preselected, pass allowMultiple: false. Each keeps reading one dlg.Selected. Any other callers of the dialog need the same update.